The game slowly leaks graphics resources. Every frame it builds new sprite batches and never releases them, so undisposed batches pile up on the graphics device for as long as the game runs. Network failures are also handled badly. When a player accepts an invite to a session that is already full, the join error is not caught. The player gets no feedback, and afterwards "Find Session" may not work. What is wanted: the device holds one long-lived sprite batch, a failed invite shows "Unable to join session.", and searching works normally after that.

The main Draw path creates a new SpriteBatch from GraphicsDevice in three places: the active game, the message window and the admin overlay. It never disposes any of them, so each frame leaves more live batches registered on the device. The game probably already keeps a spriteBatch field for the lifetime of the game. Reusing it in those three places is simpler than creating and disposing a batch each time, and it gives the invariant the test helper Batches checks: exactly one undisposed SpriteBatch. The other drawing classes keep their own local batches, so they need a Dispose after End instead.

InviteDone calls NetworkSessionManager.EndJoinInvited with nothing around it. A full session makes that call throw NetworkSessionJoinException on the async callback. I want to catch that exception, show "Unable to join session." through ShowDismissableMessage, and return before ClearMessage runs. The manager also has to reset SearchOrJoinOn before calling EndJoinInvited and EndFind. Otherwise a throw leaves that flag set and blocks later searches. The search, create and lookup callbacks need the same treatment.

These callbacks run off the game thread, while Draw reads ActiveGame and Message under ActiveGameLock and MessageLock. So the writes in SessionCreated, in the branch that sets ActiveGame from a session, and in ShowDismissableMessage should take the same locks. C# locks are reentrant, so calling ShowDismissableMessage from a path that already holds MessageLock is fine. When TrialCounterEnd drops the active game, the session should be disposed before the reference is cleared. That matters more now that the session's Dispose unhooks the SignedIn and SignedOut handlers through base.Dispose. Whether ActiveGame can already be null at that point still needs a look.

The tests should pin down three things. After a search that finds "No sessions found.", Batches(game) is 1. Accepting an invite to a full session shows the "Unable to join session." message, and Batches is still 1. After dismissing the message, Network Session and then Find Session still completes with "No sessions found.".